Several things on the article form misbehave when saving or editing an article. The frontier VAT rate saved is always the same as the regular VAT rate, whatever the user picks in the frontier combo. The "user who last modified" field records the article's own code instead of the logged-in user. Pressing Enter in the SDK code box does nothing special; the key is not suppressed. After adding a new family from that form, the family list does not refresh, so the new family cannot be selected. All four should behave as the form's controls suggest.

The save routine builds its parameters from the form's controls, and two of them read the wrong source. @IvaFron is filled from CmbIva.Text, the same value as @Iva, so the separate cmbIvaFron selection is ignored and both rates always match. @Id_usuario is filled from Trim(TxtCodigo.Text), which is the article code, so the audit column gets a product code instead of a person. The fixes are plain source swaps: cmbIvaFron.Text for the frontier rate, and Trim(Glb_Usuario) for the user. The new division dialog already records the user from Glb_Usuario, so the form should do the same. The other parameters nearby, such as @c_Impuesto, @c_TipoFactor and the @Fum formatting, stay as they are.

txtArticuloConsulta_KeyPress has the right signature but no Handles clause, so it never runs. Its body checks for Convert.ToChar(13) and sets e.Handled, clearly meant for a text box. The box that should get this handling is txtCodigoSDK, so I attach the handler to txtCodigoSDK.KeyPress instead of renaming it or wiring it in the designer. Another control may also be meant to use it; that still needs a look, but I'll only wire the SDK box.

In BtnNuevaMarca_Click, after frmNuevaFamila closes, CargaFamilias reloads families into CmbMarca, but the next line sets CmbFamilia.Text to aMarca. The combo that gets reloaded and the one that gets the selection don't match, so the family combo never shows the new entry. Reloading into CmbFamilia fixes that, and the division and department filters passed in stay the same. I should still check whether CmbMarca needs its own refresh somewhere else.

To test: save an article with different VAT and frontier VAT and confirm both values are stored separately. Confirm Id_usuario holds the session user, not the article code. Press Enter in txtCodigoSDK and check the handler fires. Add a family through the button and confirm it appears and is selected in CmbFamilia, with CmbMarca unchanged.